The decoration edit panel's class is named BaadTrangTriScript, which is a misspelling of "Board". It sits beside correctly named panels such as BoardAnimalScript and BoardTHScript. That makes it hard to find and easy to mistype. The class and every reference to it should use the correct spelling, with no change to how the panel behaves.

In CloseShopScript, the panel is reached through the static handle BaadTrangTriScript.mBoard. The method that sets MainCameraScript.isBoardTT uses it in two ways. If isBoardTT is set, it hides the panel and clears the flag. Otherwise, if mBoard is non-null and active in the hierarchy, it sets the flag. A second block hides the panel alongside BoardTHScript and BoardAnimalScript. The typo lives in the class name itself, so a plain rename fits best. Keeping an alias or wrapper under the old name would only keep the misspelling alive.

The rename reaches past this file. The class declaration and its static mBoard field change. ItemTrangTriScript, RemoveScript and RotationScript each reference it and must change too. The scene setup that creates the "BaadTrangTri" object and adds the component gets the new name. I'll also fix BnagTinScript to BangTinScript there, which probably means renaming that class elsewhere. Any scene or prefab that refers to the script by its file should still be checked. The null check and the activeInHierarchy logic stay exactly as they are. A test only needs to confirm that the project compiles and that opening and closing the shop still toggles the decoration panel and isBoardTT as before.